The trade-flow log only records that the user went back to the confirm screen. When a DMA order is sent and sits pending, or when it executes, nothing is recorded. We want both steps logged with the order price and a note when a binary bet is involved, so DMA confirmations can be traced.

Right now the TradeFlowEvent enum has one member, ReturnedToConfirmScreen. The static logger method stores the event in LastTradeFlowEvent and writes "Trade flow: {flowEvent}". The new mini trade confirmation work handles DMA orders, and their result can be pending or active (IsOpen or IsAccepted). I need two more event values for those steps, DMAPendingSent and DMAExecuted, and their log lines should carry the price the order was placed at. The price only makes sense for these steps, so I would rather add a second overload that takes the order price and the binary bet than widen the existing signature and touch every current caller.

The binary bet is passed as an object and may be null. Only that null check decides whether " (binary bet)" is appended. No other field of it is read, so this file needs no dependency on the presentation-object types. The overload must still set LastTradeFlowEvent, the same as the plain one. I still need to find where the confirmation view model, or whatever tracks pending versus active, calls this. A test should check that each DMA event updates LastTradeFlowEvent and that the message ends with the price, with or without the binary-bet suffix.